When the insulin report chart is generated on a machine whose culture uses a comma as the decimal separator, the SVG element's width, height and viewBox get comma decimals. SVG requires a point, so the chart can render wrong or break. The attributes should come out the same on every machine, whatever the system culture.

BuildXmlElementForSvg sets the width and height attributes with pfWidth.ToString() and pfHeight.ToString(). It builds the viewBox with string.Format, passing no format provider. All of these use the current culture. The existing comment even notes that a comma decimal separator can end up in the attribute. Under a culture such as German, a width of 12.5 becomes "12,5". A viewBox then reads "0 0 12,5 8,25", which SVG parsers misread because commas also act as list separators there.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to string.Format, and to update the comment to match. I am choosing this over changing the thread culture around report generation, because that would be global and fragile. The zeros in viewBox are integers and are unaffected. The odd "preserveAspectRation" attribute name stays as it is for now. A test should set CurrentCulture to a comma culture such as de-DE, call the method with fractional sizes, and check that width, height and viewBox all use a point.